When rows of a combined timetable group are merged into one output row, a class, subject or tutor is sometimes dropped. For example, "7-A" is lost if "17-A" is already in the list. Each distinct value should appear exactly once, with no false matches on partial text.

Today the loop over dt.Select("Combined='...'") builds strClsId, strSubject and strTutor as comma-terminated lists. Before appending a value, it checks whether the value already occurs anywhere in the accumulated string using a plain substring Contains. Any value that is a substring of an earlier entry is therefore treated as a duplicate and skipped. "7-A" inside "17-A," is the obvious case, and a short subject or tutor name inside a longer one fails the same way.

I keep the string accumulation and make the test match whole items. Every item already ends with a comma, so I prepend a comma to the list and search for comma, value, comma. An empty list becomes "," and never matches. The first item gains a leading delimiter, so it still matches. A value that itself contains a comma would still confuse this, but that is probably not a real case. A test should merge "17-A" and then "7-A" and expect both. It should also confirm that a true repeat stays single, and do the same for subjects and tutors.